The host's context-menu runner only invokes public methods marked with ContextMenu. Unity components usually declare these handlers as private, so the runner silently does nothing for them. Every ContextMenu method with the given menu item should be invoked, whatever its visibility.

RunContextMenu finds the named transform and loops over its components. For each component it calls GetType().GetMethods() with no arguments, which returns only public methods. It keeps those that carry a ContextMenu attribute whose menuItem matches the requested item, then invokes them. In Unity the common pattern is a private void method with [ContextMenu], so those methods never reach the filter. The call then finds nothing and does not report it.

I'll pass BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic so private and protected instance methods are included. I'm leaving out Static because context-menu handlers are instance methods, and Invoke is given the component anyway. One edge case: NonPublic without DeclaredOnly still misses private methods declared on a base class, because reflection does not return inherited private members. That may need a type-hierarchy walk later. While I'm here, I'll import System.Reflection so the loop can name MethodInfo without the full namespace. A test should confirm that a private [ContextMenu] method on a component gets invoked, and that methods with a different menuItem are left alone.